When a device drops off the network, saving SH10 calibration or relay linkage settings to it should report failure. Users currently cannot trust the result of these operations on a box that has gone offline. Relay linkage should also accept a threshold pair that mixes a fractional positive value with a fractional negative one, for example 30.5 and -10.25 on an F0-1 probe, and read it back correctly. The tests should cover these cases.

The calibration and relay tests only cover a connected box. SH10CalibrationReadBackAlsoBesideFM75 and RelayLinkageReadBackAndCleared ignore the Box that StartBox returns, so they never check what happens after the device goes away. On the code side, the SH10 calibration setter only assigns a result inside its connected branch. With no else, the return value after a disconnect is whatever b started as, probably success. A reply check elsewhere is also off: it compares against a template built with Convert.ToByte("55") in decimal, and it requires exactly five bytes where the template has four. The threshold-writing code near chizhitem also still needs a look for mixed-sign, fractional pairs.

In the tests I keep the Box and call Stop. For SH10, I first run GetTem once so the poll sees that the socket is dead, then assert that SetSH10Calib returns false. That matches how the app would notice the disconnect in real use. For the relay, I wrap SetRelayInfo in Answer, because a failure probably raises a dialog that the test has to dismiss. I then assert the captured result is false. I don't touch the earlier asserts, so the connected paths stay pinned.

For the threshold case, I add one more row to the existing cases table rather than writing a separate test. The row sets 30.5 and -10.25 on the B box's F0-1 at index 2, so it goes through the same round trip as the others and covers fractions together with a sign change in one pair.